Saving or updating an entity through the SQL Server data access layer fails when the class declares its Id property after its other columns. The generated SQL is malformed. Create and Update should work whatever order a class declares its properties in, including Id last.

In both the insert path and the update path, the field loop skips the Id field and probably uses lastField to decide when to stop adding separators. Right now lastField is simply TableFieldList.Last(). When Id is declared last, lastField is the Id field, which the loop always skips, so no written field ever matches it. The statement then probably ends up with a dangling separator before the closing parenthesis or the WHERE clause.

The fix is to pick the last field that the loop actually writes. I will use LastOrDefault with the same test each loop already applies: a case-sensitive "Id" match in the insert path and the ToUpper "ID" match in the update path. That keeps the two checks in step. Reordering the list or trimming separators afterwards would touch more code than needed. If every field is Id, the result is null, which matches no field. A test should use a type declared Name then Id, so that Create, Update and Get round-trip a value. That also means the test setup has to create the matching table.